Exporting a bookmark tree to XML and reading it back breaks down. Node names with spaces or characters such as "&" or "<" produce files that cannot be loaded again. Reading a second file piles its root next to the first instead of replacing it. Nested elements and their attributes are not rebuilt properly. Serializing a tree also loses non-ASCII text, so "Café" does not survive. I want export, import and serialization to round-trip any node text faithfully, with each file loaded on its own, because users keep their link menus in these files.

The exporter writes XML by hand through a StreamWriter. Each node's Text is pasted straight in as an element name, and each leaf's Text goes in as raw content. A name like "My links" or "Web & co" is not a legal element name, and a leaf like "<b>" becomes markup. The file either fails to parse or parses into something else. I don't want to rewrite the exporter around an XmlWriter. The smaller, consistent fix is to pass every element name through XmlConvert.EncodeName, which turns illegal characters into _xHHHH_ escapes. Leaf text goes through SecurityElement.Escape so the five special characters become entities. On the reading side, every element name then has to go through XmlConvert.DecodeName so the tree shows the original text again. That covers the root as well as child nodes.

In populateTreeview, the root is added to Result.Nodes without clearing it first. The comment right above says this would "add multiple root nodes", yet nothing prevents it. Result is probably kept between calls, so I clear its nodes before adding the new root.

The child loop is the deeper problem. It filters on var.Value != null, but elements have a null Value and text nodes do not. So the loop really acts on text nodes, which are never elements with children. I switch the filter to XmlNodeType.Element. That also drops whitespace, comments and other non-element nodes. An element counts as a branch only if SelectNodes("*") finds element children. Otherwise it is a leaf, and its InnerText becomes the single child node. ChildNodes.Count won't do here, because a text-only element has one text child and would look like a branch. In the branch case the index k, used to put the attribute collection on treeNode.Nodes[k].Tag, is never advanced. A later sibling's attributes would land on the wrong node. I increment it there, and I still need to check that the leaf path advances k too, so both branches stay in step.

SerializeTreeView builds its XmlTextWriter with Encoding.ASCII, so any non-ASCII character is lost on write. Switching to UTF8 fixes that. It also matches the exporter, which already writes UTF-8 with a UTF-8 declaration.

The tests should pin these points down. First, a tree with "My links", "Web & co", a "<b>" leaf and a three-level branch exports and populates back to the same texts. Second, loading a different file afterwards yields only that file's tree, with nested elements and leaf values in place. The attributes of both a branch element and a leaf element must be reachable from the right nodes' Tag. Third, the existing serialize round-trip gains a "Café" leaf. A fault in this code probably pops a message box, so the new test should close any such box on a timer rather than hang.